When an animation ends, any element that is not keyed in the animation's last key frame falls back to its rest pose, even if an earlier key frame moved it. It should instead hold the pose from its own last key frame, so that a finished animation stays where it visually ended.

Today PoseAtEnd takes the single key frame with the highest Frame number and fills the dictionary only from that frame's Elements. If that frame has no Elements, the result is empty. So an element keyed only at frame 10 in an animation whose final key is at frame 30 gets no entry and ends up at rest. That is the bug: the end pose should be each element's own latest key. I plan to walk every non-null key frame that has Elements, in ascending Frame order, and write each element's pose as I go. A later key then overwrites an earlier one, and elements keyed only earlier keep their last value. Null KeyFrames or a null anim yield an empty sequence. This is simpler than working out a "last frame per element" lookup separately.

The per-element loop body, including skipping null poses, stays as it is. Because of that skip, a null pose in a later frame leaves the earlier pose in place rather than clearing it. Key frames with equal Frame values keep their list order under OrderBy, since it is a stable sort, so the last one listed wins. Callers that use this end pose, such as the moved-element check above, probably need a look to confirm they expect the new behaviour. A test should build an animation with elements keyed in different frames and assert that each element ends at its own last key's pose. It should also cover an element overwritten by a later key.